The field import/export catalog holds only one curved track line per field. Displays can store several curves for a field, but our model keeps just one. Callers have no way to read or write the full set, and any curve beyond the first is lost on import, export, copy or delete. Each field should carry the whole collection of curved track lines, with each curve tied to its field and its spatial files handled. The existing single-curve property must keep working for current callers. It should read and write the first curve.

Right now SpatialCatalog7 treats `_SpatialItems._CurvedTrackLine` as one `CurvedTrackLineType`. The `CurvedTrackLine` getter returns it directly. The setter builds one with `CurvedTrackLineType.Create(value)` and stamps `FieldID` from the field's GUID. `SetReferences` and `ValidateReferences` each call the object once. `DoCopy`, `DoDelete`, `DoExport`, `DoImport` and `GetAssociatedFiles` each pass that single curve to the per-item spatial helpers. Because everything is built around a single object, a second curve can never be represented.

My plan is to make `_CurvedTrackLine` an array. I'll add a list property, `CurvedTrackLines`, with a collection type converter, matching what SpatialCatalog6 is getting. Its getter wraps the array with `ModelUtil.CreateList`, and gives an empty list when `_SpatialItems` is null. Its setter applies the same guidance-data write gate the other guidance setters use and rejects null. It then fills the array through `SpatialCatalog7Converter.GetConverter(CurrentDisplayInfo).CopyToArray`, so conversion depends on the display, like `SetupType.Create(value, CurrentDisplayInfo)` now does. After that it stamps every curve's `FieldID`, but only when both the array and `Field` are non-null.

I'm keeping the singular `CurvedTrackLine` rather than removing it, so existing callers don't break. Its getter returns element 0, or null when the container or array is null or the array is empty. Its setter replaces the array with a single new element and keeps the current `FieldID` stamping, so it discards any other curves. That is the honest meaning of assigning "the" curve, and it's worth stating in the docs.

Everything that touched the one curve has to loop instead. `SetReferences` calls `SetReferences(this)` on each curve. `ValidateReferences` returns false on the first curve that fails. Copy, delete, export, import and file listing switch to the plural helpers (`CopySpatialItems`, `DeleteSpatialItems`, `ExportSpatialLayers`, `ImportSpatialLayers`, and a list overload of `GetAssociatedFiles`), so the spatial files of every curve go with the stream.

The same pass moves the class into `RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common` and changes its usings to match. It also picks up the renamed helpers: `VerifyNotNull`, `ThrowIfWriteGuidanceDataRestricted`, `FormValidationError`, `CopyToArray` and `ConvertGuid` for `eridFieldRef`. It adopts `BoundaryType.Exterior` and `TargetStreamType.FieldImportExport`, and adds `HasInstance`, which delegates to `IsField`. Beyond this file, the generated `SpatialCatalogSpatialItems` type needs its `_CurvedTrackLine` member turned into an array, and the XML mapping should probably repeat the element. The per-display converter needs a look to confirm it exists and copies correctly. Other code that reads `_CurvedTrackLine` as a single object, such as the XPath helpers, probably needs updating too.

Tests should cover several things. Assigning three curves and reading them back gives three, in order, each with the field's ID. The singular getter returns the first curve, and null when the list is empty. Setting the singular property leaves exactly one curve. Null to the list setter throws. One bad curve makes `ValidateReferences` fail. An export/import round trip keeps every curve, and `GetAssociatedFiles` lists each curve's spatial files.